The documentation for ScriptTriggerSpec's Kind lists values like "interval" and "cron", which the script engine does not act on. It also omits many kinds the engine does handle. Users who follow the comment write triggers that are silently stored and never fire. The comment should list the accepted kinds correctly.

The XML summary on ScriptTriggerSpec currently says Kind can be "manual", "startup", "shutdown", "interval", "cron", "channelEvent", "audioEvent", "encoderEvent" and then trails off with an ellipsis. As I read ScriptEngineService, the timed kinds seem to be "timer", driven by IntervalMs, and "schedule", driven by Cron, rather than "interval" and "cron". I should confirm that against the engine's dispatch before writing it down. The ellipsis also hides real kinds such as "status", "gpi", the decoder and encoder variants, the data and SCTE events, and "scriptDelayed" and "scriptCompleted".

I'll replace the comment with the full list taken from what ScriptEngineService acts on. I'll point to the service with a see cref so readers know where the truth lives, and note which field each timed kind reads. I'm not renaming the engine's strings to match the old comment, because existing stored scripts probably already use the engine's names. The comment should also warn that any other kind is stored but never runs, and say that "manual" means on-demand only. The sentence on the Channel and EventName filters stays as it is. A test could enumerate the engine's handled kinds so the comment can be checked against them.